Operation additions for users are applied to the wrong set of users. Active users with their own username, which no other user shares, should be the only ones to receive them, but today they are left out and everyone else gets them.

The C# side builds onlyForUserIndices from the active users that have a username and do not share it, and passes their ids to the query as only_for_user_ids. The SQL, however, filters with NOT (u.id = ANY(:only_for_user_ids::int[])). That hands the enum_range of operations to every id in :ids except the intended ones. The comment repeats the wrong idea by saying these users are "excluded from the additions". Both the array's name and the way it is built point to the SQL condition being inverted, not the index selection. So I make the condition a plain membership test and fix the comment, rather than inverting the selection in C#.

Edge cases: with an empty only_for_user_ids, ANY is false for every row, so nobody gets additions. Before, everyone did. Inactive users, users without a username, and users sharing one now get nothing here. The remaining EXISTS condition still applies on top. Callers and other files probably need a look. Tests should check that a uniquely named active user gets all operations, that a user sharing a username gets none, and that an empty list yields no rows.